In the tile-parsing loop of XMLManager, the array that holds the underscore-separated pieces of each tile string is called `newIndex`. That name says nothing about what it holds, which is the tile name portion and an optional sprite/rotation portion. This makes the parsing harder to follow. Give it a name that describes its contents. Parsing behaviour for existing level XML must stay exactly the same.

Right now each tile string is split on "_" into `newIndex`. Element 1, when present, carries the sprite index, with an optional "X" rotation code. "3X2" gives sprite 3 and an angle of -180. Element 0 is split on "$" to get an optional scale prefix and the tile name. If there is no "$", element 0 becomes the tile name directly. The name `newIndex` suggests a single index value, not the parts of a tile token. That is misleading, especially next to `spriteIndex`. I'll rename it to `tileParts` everywhere it's used in this block: the length check, the rotation split, the plain `int.Parse` fallback, the "$" split, and the fallback `tileName` assignment.

This is a pure rename of a local variable. No other code can reference it, and nothing about splitting, bounds or parsing changes. I'm leaving the short `t` and `scaleArray` names as they are to keep the change narrow. The same readability pass is probably touching similarly misnamed locals elsewhere, such as the price string and the seconds digits. A test should confirm that representative tokens like "3X2" and "np$tileCorner" still produce the same sprite index, angle, scale and name.